The monthly report's income statement comparison shows a rate column. Nothing checks that this rate is actual divided by budget, given as a percentage rounded to two decimals, or that the displayed text matches it. A wrong or badly rounded rate would mislead users who compare actuals with budget. I want a regression test that pins this behaviour down.

The monthly report form, opened through ConstSystem.c_MONTHLY_RPT, can produce the PLComp report for one business segment and a month range. It fills dsPrint.usp_MonthlyCF, and each row carries Money1, Money3, a numeric Ritu and a display string DspRitu. I have not confirmed which code computes Ritu. It may be the stored procedure or the form, so the test should check only the result. I want a case where the rounding is visible. Posting 1,620 to 会費収益 in April for 公1 against the initial budget of 600,000 gives 0.27%, which is small enough that dropping the ×100 or rounding to a whole number would each show up.

The test enters the journal and selects PLComp, segment 1 and April for both month combos. It presses 表 示, then finds the 会費収益 row by trimmed 科目名. It asserts that Ritu equals Math.Round(Money3 * 100 / Money1, 2), which assumes Money1 is the budget and Money3 the actual. It asserts that the trimmed DspRitu equals Ritu formatted as "0.00", and that no dialog appeared. A zero budget would make this formula divide by zero, but this case has a nonzero budget, so the test does not cover that path.